SelectLevelMenu does not build against the current ChampionTaskMenuLogic. Its two calls that open the champion task popup from level selection no longer resolve to Popup. They need to compile again and behave exactly as before, so the project builds and the popup still opens.

SelectLevelMenu opens the champion task menu in two branches of the same case. One runs after ClickMode(switchMist), the other after its own setup. Both call ChampionTaskMenuLogic.Popup(this, "LevelSelectMenu", true, false) with no type argument. Popup is probably generic now, with a type parameter the compiler cannot infer from these arguments. That would explain why the plain calls fail while the rest of the file is fine. I still need to check Popup's declaration to confirm it.

The smallest fix is to name the calling menu type explicitly as Popup<SelectLevelMenu>. I will leave the arguments alone: this, the "LevelSelectMenu" key, and the true/false flags. I won't cast this or wrap the call in a helper, because both add noise for no gain. I should also search the project for other unqualified Popup callers, since they likely break the same way. Beyond a clean build, a test should check that the popup still opens from both branches, including mist mode.